Building a 2D plan view for a wall and for a room repeats the same setup of a child mesh-view entity. That setup is the named child object with a mesh filter, a mesh renderer and a visible component. The duplication makes the two easy to drift apart. Both should share one construction path and behave the same as they do today.

Today CreateFullWallViews and Create2DRoom each build their view the same way. Each calls BaseEntity.Create and sets a name prefix ("Wall2D_" or "Room2D_"). Each parents the view under the reference's entity with worldPositionStays false, then adds a MeshFilter. Each adds a VisibleComponent, hands it a new MeshRenderer, and stores it in cached.visible. The wall stores view.cached in wall2D and the room stores it in view2D. The room code also uses the local visible.meshRenderer to set up its selection highlight.

I'm putting this on BaseEntity as an instance method, CreateMeshView(name), that parents the view under itself and returns the CachedComponents. Both callers already hold the entity, so this fits better than a static helper taking a parent transform. The room caller loses its local VisibleComponent, so it reads the renderer through room.view2D.visible.meshRenderer instead. Other places that might build mesh views by hand still need a look. A test should check the child's name, its parent, the presence of the filter and renderer, and that cached.visible.meshRenderer points at that renderer.